Several Blazor portal files carry `using` directives for namespaces they never reference. In the Administration Settings modal, these are the ServiceModel Responses and Utils namespaces and the shared General components namespace. They add build warnings and make it hard to see what each file really depends on. The unused imports should be gone and behaviour should stay exactly the same.

The settings modal in the `Velvobex.Portal.Blazor.Modals.Administration.Settings` namespace imports `Velvobex.Portal.ServiceModel.Services.Responses`, `Velvobex.Portal.ServiceModel.Utils` and `Velvobex.Portal.Blazor.Shared.Components.General`. I believe nothing in the file resolves through those three namespaces, so I am dropping them. The imports it does use stay: DataGroup models and queries, Objects, the Modal, Administration, Displays and Inputs components, and Attributes. The same cleanup applies across the other Blazor files that carry stale imports.

I am doing this by hand, one file at a time, and not through a project-wide analyzer rule, because some namespaces may still be pulled in implicitly. Before each removal I need to check that no extension method or attribute depends on the import, since those can look unused until the build breaks. The compiler is the real test: the solution must build cleanly, the unused-using warnings for these files should disappear, and the modals should render as before.